The test for restoring a lost life through the SaveLifeLine prompt stops checking once the saved-lives preference is updated. It never confirms that the rider can keep going afterwards. It should also prove that pressing Go after the rescue gets the bike moving again, so a resumed game that stays frozen gets caught.

Today the script stops after WaitPopup, two frames and a prefs SaveLifeLine dump. The assertions cover the LivesPopup timer label, the "Please Wait..." text, level 3 being active and LivesPopup gone from it, and SaveLifeLine=3. Nothing shows that gameplay really continues after the ad-based rescue. A resume that leaves the bike stuck would still pass. What I need is a behavioural check of the resumed state, not just a flag in the preferences.

I mean to extend the script in the same style the test already uses. It sends Controls GoPressed, waits 30 frames, then shows the Bike object. A sixth show entry then appears. I read velocity from it with Game.Number and the pattern "velocity \(([\d.]+)", and I assert it lies between 4 and 6. A range, not an exact value, allows for physics variation over the frames. The lower bound proves motion; the upper bound catches runaway speed. Bike is probably a string constant in the test class, which still needs a look.